Phantom power on the standard microphone model is written to the device as a raw bool. This happens both in the property setter and in the sync path. The protocol field is read back as a byte compared to zero. The write should send an explicit 1 or 0 byte so the value reaches the device in the form it expects.

Right now the PhantomPowerEnable setter passes the bool value straight to SetValue with CStandardMicrophone.PhantomPowerEnablePropertyID. SyncPhantomPower does the same with the current PhantomPowerEnable and the true flag. The getter side treats the underlying field as a byte compared against zero. So a bool going into SetValue probably doesn't match the byte the property expects. Depending on how SetValue converts or serializes generically, the write could fail or be encoded wrongly. The fix that fits is to map the bool to (byte)1 or (byte)0 at the call site. I'm not changing the public property type, because the UI binds to a bool. I'm also not making SetValue special-case bools globally, since that would touch every caller.

The same pattern has to be applied everywhere a bool enable is written this way. That includes the huddle microphone, analog IO, microphone push-to-talk, AEC, feedback elimination, telco receive, and gate enables. Each needs its setter updated, and those that have a Sync method need that updated too. A test should set true and false through the setter and through SyncPhantomPower. It should then assert that the stored or sent value is the byte 1 or 0, and that reading back gives the same bool.